The companion and menu update code in SGGameLogic identifies episodes through a cast of a separate episode enum, while the rest of SGGameLogic now identifies them by the episode handler's own identifiers. The two schemes are named and numbered differently, so it is easy for the first-update fade, the dark-mode cursor and the map and hints button rules to check the wrong episode. This code should identify the intro, portal, future and box episodes the same way the rest of the game does. Those behaviours should fire in exactly those episodes, and there should be one naming scheme for episodes.

Right now this part of SGGameLogic compares GetCurrentEpisode() against casts like (int)SGGameTypes.SGGameEpisode.Episode0_Prologue. Several behaviours depend on that check. The first update that happens in the prologue hides and fades. The cursor switches to dark mode in Episode7_CrushIn and Episode8_FutureMagic. The map button is disabled in the prologue (unless the future box code is visible), in CrushIn, in FutureMagic, or while Grim is visible. Hints are disabled in the prologue, in Episode9_WalkAway, while credits roll, or during walk-again.

The trouble is that the sibling partials of SGGameLogic are moving to the episode handler's constants on SGEpisodeHandler, such as EPISODE_01_INTRO, EPISODE_08_PORTAL, EPISODE_09_FUTURE and EPISODE_10_BOX. Mixing the two schemes invites mistakes. The enum names count from zero and the handler constants count from one, so "Episode7" and "EPISODE_08" are probably the same slot, but no reader can tell that at a glance. The names don't match either: CrushIn against portal, WalkAway against box. I want every comparison against GetCurrentEpisode() in this class to use one vocabulary, the one the handler itself returns.

I could keep the enum and go on casting it everywhere. But the state-selection switch and the cursor helpers in the other partials already switch directly on the handler's int constants. Using those here also drops the casts, and the switch in the cursor code still gets compile-time case labels. So I will map Episode0_Prologue to EPISODE_01_INTRO, Episode7_CrushIn to EPISODE_08_PORTAL, Episode8_FutureMagic to EPISODE_09_FUTURE, and Episode9_WalkAway to EPISODE_10_BOX.

That mapping is the part to get right. It agrees with the sibling helper that decides dark-mode cursor use: there, the portal case checks cluster and tunnel state, and the future case checks credits, walk-again and future message. The FutureMagic branch here uses that same credits, walk-again and future-message expression, and the CrushIn branch checks tunnel and cluster state, so the portal and future mapping lines up. I still need to confirm the numeric values in SGEpisodeHandler. The box mapping for WalkAway also needs a look, because hints are disabled there. If any value is off by one, the map or hints button would quietly enable in the wrong episode rather than fail to compile. The conditions themselves stay as they are. I am only changing which identifier each one compares against, and the IsFutureBoxCodeVisible, IsGrimVisible, IsCreditsRolling and IsWalkAgain terms keep their places.

Beyond this file, I should search the project for any remaining uses of SGGameTypes.SGGameEpisode. Once none remain, the enum can probably go, though that needs checking first. It is also worth a look for any other place that still compares episodes through an enum cast.

Tests should pin down the per-episode behaviour. Map is disabled in intro (with the box code hidden), portal and future, and enabled elsewhere when Grim is absent. Hints are disabled in intro and box, and during credits or walk-again. The hide-and-fade fires once, on the first update that lands in the intro. The dark cursor logic runs only in the portal and future episodes. Each episode constant should be checked against the episode the handler actually reports.